The two required-file types, the video processing configuration and the video processing plug-in, each carry their own copy of the same equality code: operators, typed and object Equals, and a hash over FileName and Revision. A plain required file, or any other kind of required file, has no value equality at all. That gap matters when a configuration is imported and compared with the one it came from. Required files of the same kind should compare equal when name and revision match. Files of different kinds should never compare equal.

Today RequiredFile implements only IVwEntity. VideoProcessingConfiguration and VideoProcessingPlugIn each implement IEquatable of themselves with identical bodies. Their Equals compares FileName and Revision, their GetHashCode starts at 11 and multiplies by 17, and their == and != do the usual reference and null checks before calling Equals. Everything they compare lives on the base class. So the duplication buys nothing, and any other RequiredFile falls back to reference equality, which probably makes whole-configuration comparisons after an import fail.

I want to move the whole set into RequiredFile, implementing IEquatable<RequiredFile>, and strip it from both subclasses so they simply inherit it. I could keep per-subclass overrides, but that keeps the copies and still leaves other kinds uncovered. One catch in lifting it up: a configuration file and a plug-in with the same name and revision would then compare equal. The subclass versions never allowed that, because their `is` checks rejected the other type. So the base Equals also requires GetType() to match, and the hash can stay on FileName and Revision alone, since equal objects still hash alike. The operators live on the base type, so comparing two subclass references still reaches them.

Edge cases: the object overload returns false for null or for a non-RequiredFile, and the operators settle null on either side before calling Equals. The hash calls FileName.GetHashCode. The backing field starts as string.Empty, but whether the setter can store null still needs a look.

Tests should check that two instances of one kind with equal name and revision are equal and hash alike. They should check that a different revision or name breaks equality, and that a configuration and a plug-in with the same values are not equal. The import/export round-trip test should still find the imported configuration equal to the original.